The scene-test base class gives tests no easy way to stand up a world zone and its streamed scenes, or to bring a scene into memory through the scene graph. Logic that lives in streamed scenes therefore cannot be tested the way the game runs it. Tests need a short, reusable way to declare a world, declare the scenes that belong to it along with what each one contains, and stream to a scene until it is present and awake.

Today the base test class has reflection helpers such as Set and a field getter, and tests register assets through Resources and scenes through Application. Nothing wraps the pattern a streamed level needs. That pattern is a WorldZone asset under "Data/WorldZones/", and a SceneNode under "Data/SceneGraph/" that points at its world and holds a SceneInfo path. Alongside those there must be a registered scene whose root carries a SceneGraphHierarchy pointing back at the node. Without helpers, every level-logic test would repeat this wiring and would probably get the wake order wrong.

I'll add three helpers. The scene builder creates the root inactive, sets the hierarchy's Node, lets the caller's optional build action add children, and only then activates the root. That way components wake with their fields already set, as a loaded scene's objects do. The node's Scene is set through Set because it is probably not writable from tests. StreamTo should use the real SceneGraphManager's ActivateNode rather than invoking the scene directly, so the streaming path itself is exercised. It asserts through Engine.RunUntil that IsPresent becomes true, which fails the test cleanly instead of letting it continue with a missing scene. Tests should check that a node streamed this way is present and that objects under its root see their fields when they wake.